Many places in the client look up open windows by raw numeric IDs, such as FindGUI(2151) for the weapon forge and FindGUI(121) for viewing another player's weapons. These literals say nothing about which window is meant, and they are easy to mistype or leave stale when IDs change. Window lookups should refer to windows by readable, centrally defined names, with behaviour left unchanged.

In the weapon forge manager, three places check whether a window is open before refreshing it. Two call Control.guiManager.FindGUI(2151) and cast the result to WeaponForgeGUI, then reset the preview or push a PreviewWeaponEvent. The third calls FindGUI(121), casts to OtherPlayerWeaponGUI and passes in cached weapon_datas. The same pattern of bare numbers repeats across the codebase: 114 for the team window, 901 for pets, 1851 for mounts, and CloseGUI(11) for tips. Nothing ties a number to its window except the cast next to it, where there is one.

I am replacing these literals with named constants on GUIDef: GUI_WeaponFrogeGUI and GUI_OtherPlayerWeaponGUI here, and matching names in the other managers and GUIs. The "Froge" spelling is odd, but I keep that identifier exactly as it is declared. The constants must hold the same values as the old literals, or lookups will quietly return null and refreshes will be skipped. That makes comparing each constant to the old number the key check. An enum is an option, but FindGUI and CloseGUI take ints, so constants avoid changing their signatures. A test or review should confirm that each call site resolves to its previous ID.